The server documentation PDF test only checks that a PDF is produced and that its header lines name the registered system and the "Folder" object type. It says nothing about whether the sections beneath those headings hold anything. An object type section could come out without its fields, or a registered system section without its settings, and the test would still pass. We want test coverage showing that an object type's fields and a registered system's settings and their values appear in the generated documentation.

Today CreatesTheServerDocumentationPdf does everything in one method. It logs in as administrator and calls the documentation endpoint through the client. It asserts the returned object type is 3, finds the stored file through the newest row in dwadmin.versions for that object, and extracts the text of every page with PdfContentExtractor. Then it checks two heading strings, "RegistredSystem: <systemname>" and "Objecttype: Folder". Nothing checks the body of any section, so a regression that empties the sections goes unnoticed.

I want a second fact that checks section content, and it needs the same call, the same file lookup and the same text extraction. Copying about twenty lines of setup would be worse than moving them into a private helper. The helper returns the Admin_CreateDocumentationResponse and hands back the extracted text through an out parameter, because the original test still asserts on the response's Objecttype. The asserts that were mixed into that setup move back into the original test with the same expected values, so that test keeps its behaviour.

For the new test I first create an object type with TestTypes.Create(_host, "Documented", "C"), which probably gives it a ContractNo field with a "Contract number" label. I then look for "ContractNo Contract number" in the text. For the registered system I read systemalias and defaultculture from dwadmin.registeredsystems for systemreferenceid 1 and look for "Systemalias <value>" and "Defaultculture <value>". Querying these values instead of hard-coding them keeps the test independent of the seeded alias and culture values, though it still relies on the seeded row for systemreferenceid 1. One risk is text extraction: a table row may come out with a different separator than a single space. I should look at how the generator lays out these rows before I rely on the space-joined form.